The command-line parser's switch-splitting method and its helper that finds the next switch are hard to read. Their local variables carry names such as str1, str2, num1, num2, flag and input, which say nothing about what they hold. That makes the quoting, offset and splitting logic painful to review or debug. I want these locals renamed so each name says what it holds: the remaining text, the current switch's text, the switch name, its argument, the list values, and so on. Parsing behaviour, exceptions and handler calls must stay exactly as they are.

The parsing method first takes the executable path off commandLine. If the line starts with a double quote, it looks for the closing quote and throws "Unbalanced quotes detected on command line." when there is none. Otherwise it collects characters up to the first whitespace. It then uses NextSwitchPosition to find the first switch and loops over the rest, cutting off one switch's text at a time. For each piece it splits the name from the argument, tests the name against every registered pattern, and fires the simple or list handler. Text that matches no pattern goes into unrecognizedSwitches. None of the locals along the way say what they are: str1 is the unconsumed text, str2 the current switch chunk, num1 and num2 switch offsets, length the name length, input the switch name, originalString the argument, strArray the list values, and flag whether anything matched.

NextSwitchPosition has the same problem. num1 is the returned position, num2 a closing-quote index, and flag tracks whether the previous character was not whitespace. The existing comment has to explain what flag means, which shows the name isn't doing its job.

The fix I want is a pure rename: remaining, switchText, firstSwitch, nextSwitch, nameLength, switchName, argument, values, matched, and in the helper position, closingQuote and afterNonWhiteSpace. I'm keeping the control flow, the Substring and Trim calls, the Regex.IsMatch pattern built from "^" + key + "$", the quote stripping with Regex.Replace, and the exception text exactly as they are. I considered tidying the logic at the same time, for example pulling the name/argument split into a helper or replacing the manual whitespace scan. I decided against it, because mixing restructuring with renaming makes the review harder. The point here is that a reader can check every new line against the old one and see that only names changed.

The comments that name variables have to follow. The note that says the search result is relative to str1.Substring(1) now needs to say remaining. The note explaining the unquoted branch, where the untrimmed commandLine is scanned and str1 is cut, also needs updating, as does the flag comment in NextSwitchPosition. The nextSwitch += lead - 1 arithmetic stays untouched in this pass. Whether that offset is right when there is more than one leading token deserves its own look, separately from a rename.

I need to watch for name collisions. Several loops already declare a local called index in nested scopes, so none of the new names may clash with it or with fields such as switchTokens, listDelimiters, registeredSwitches or caseInsensitive. The names I've chosen don't.

Tests should confirm that nothing moved. They should cover a quoted executable path containing spaces and an unquoted one. "-padj 0x100,16,4" should yield the name "padj" and the argument text. A list switch given "1,,2" should fire with two values. A switch that matches two patterns should fire both handlers. Unmatched switches should land in unrecognizedSwitches with their full text. Case-insensitive matching should still work when enabled. "a-b" inside an argument should not be split at the dash. An unbalanced quote, whether at the start of the line or inside the arguments, should still throw the same message.